Two problems in round inspections. First, barcode scans that end with a trailing carriage return or newline fail to match their inspection point and are handled as off-round scans. Second, notes typed while paging through round history are lost when switching to another history entry. Scanned codes should match regardless of trailing line breaks, and notes should be kept when moving between entries.

Some scanners append a carriage return or line feed to the barcode text. The scan handler passes result.Text straight into MoveToPoint. When that finds no match, the same raw text goes to HandleOffRoundScan. So a terminator makes a valid point code miss, and the off-round path receives text with stray control characters. I want to trim only trailing '\r' and '\n' with TrimEnd at both call sites. A full Trim could change codes that legitimately begin or end with spaces, so I'm avoiding it. The earlier branch that checks the scan before MoveToPoint still needs a look to see whether it should trim too. A test should confirm that a code ending in "\r\n" moves to the matching point.

In the history navigation, the else branch swaps _roundHistoryDisplay and _roundHistoryDisplayIndex without first persisting Notes. Edits to the current entry are therefore probably dropped. Calling UpdateNotes(Notes) before switching should save them. A test should check that notes survive navigating away and back.